The web helper class has three flaws. First, response bodies from both the synchronous and asynchronous requests are decoded as ASCII, so any non-ASCII character in server text comes out as '?'. Second, the download completion callback fires with the target path even when the download failed or was cancelled, so callers treat a missing or partial file as ready. Third, the file upload builds a batchId header but never sends it, so the server cannot tie the upload to its batch. All three should behave correctly.

Both the status-OK branch of the synchronous request and the async path built on GetResponseAsync wrap the response stream in a StreamReader with Encoding.ASCII. Every byte above 0x7F is therefore replaced with '?' before the text reaches the caller. I'll switch both readers to Encoding.UTF8 and update the comment so it no longer describes the lossy ASCII behaviour. I could try to read the charset from the Content-Type header, but that header is often missing or wrong, and UTF-8 is a strict superset of ASCII. Existing ASCII responses therefore decode exactly as before. A test should pin down that a UTF-8 body with accented characters survives the round trip.

WebClient_DownloadFileCompleted ignores its AsyncCompletedEventArgs and always calls DownloadCompletedCallback(DownloadedFilePath). I'll return early when e.Cancelled is true or e.Error is not null, and log through logger.Error with the path, the cancelled flag and the exception. On that path the callback is not invoked at all. Callers that relied on always being called back will no longer hear about failures, so the DownloadFile summary needs rewording to say the callback runs only on success. Tests should cover three cases: the callback runs on success, and it does not run on error or on cancellation.

In the upload method, a WebHeaderCollection is filled with batchId but never attached to webClient. I'll add it via webClient.Headers.Add(header) before UploadFileAsync. If the same WebClient instance is reused across uploads, adding headers each time could duplicate or stack batchId, so how webClient is created still needs a look. A test should confirm the outgoing request carries the batchId header.